The command tooltip handler still stores its embedded browser in a field named with the designer default, `webBrowser1`. The trailing "1" implies there are several browsers when there is only one, and that makes the class harder to read. The field should get a plain, descriptive name. Tooltip behaviour, browser settings and disposal must stay exactly as they are.

CommandToolTipHandler holds one WebBrowser in a private field called webBrowser1. The constructor creates it, turns on ScriptErrorsSuppressed, and passes it to WebBroswerToolTip2. When a caption is shown, the handler sets DocumentText and a Width of 800 on it. In the dispose path it is disposed and set to null. The name is only a designer leftover. I want the field called webBrowser so the code reads as what it is. I'm doing this along with a similar cleanup in a subscription handler, where the objTemp variables become added, removed and changed. I'm leaving the misspelled WebBroswerToolTip2 type alone. It is a separate type, and renaming it would spread the change further than this tidy-up needs.

Because the field is private, the rename is mechanical and stays inside this class. I only need to catch every use: the declaration, the constructor, the caption-display branch, and the null check, Dispose and null assignment in the dispose path. Anything that builds would be reflection over field names, so it is probably worth a quick search for the string "webBrowser1" elsewhere. Behaviour should not change, so a test only needs to confirm the tooltip still shows the caption HTML and that disposing the handler still disposes the browser without throwing.